Several desktop tests build view models such as PlanViewModel, the Settings and update view models, and StatsOverlayViewModel, but run as ordinary xUnit facts with no Avalonia application or UI thread behind them. Anything in those view models that reaches for Avalonia can then fail or behave differently from the real app. These tests should run inside a headless Avalonia session, so their results reflect real app behaviour.

Right now the plan tests (the refused key, the stored key falling back to Free, theme unlocking, sending a report) are plain xUnit facts, and so are comparable tests in the update, settings and shell-parts classes. Each one creates a view model directly. Those view models probably touch Avalonia in some way, perhaps by posting to the dispatcher, reading application resources, or raising property changes that expect the UI thread. Under a plain fact there is no Avalonia platform and no dispatcher thread, so that work either throws or runs on whatever thread xUnit picks.

I could hand-roll a test application and pump the dispatcher from a shared fixture. The headless xUnit package already provides an attribute that runs each test on a headless Avalonia UI thread, so I'm using that instead. That means importing Avalonia.Headless.XUnit and swapping Fact for AvaloniaFact on the tests that build these view models, including the async ones, which then resume on that thread. Tests that only check plain values could stay as they are, but I'll check each class rather than guess. The test project needs the headless package and probably an assembly-level application setup, which still needs a look. The tests' assertions stay the same; what matters is that they pass on the UI thread as well.